Loading a level by its build index sometimes preloads and activates the wrong scene, or fails outright. This happens whenever the scenes currently loaded are not lined up with the build order. Loading a level by build index should always preload and activate the scene with that build index, whatever else is already loaded.

LoadingCoroutine and the multi-scene variant take build indices. They load each scene additively. Then they call SceneManager.GetSceneAt with the same number to get the Scene for Preload and ActivateScene. GetSceneAt indexes into the list of currently loaded scenes, not the build list, so the two only agree by coincidence. The existing doc comment on LoadingCoroutine even admits this mismatch. If fewer scenes are loaded than the id, or a different scene sits at that position, we preload and activate the wrong thing or go out of range. The fix is to look the scene up with GetSceneByBuildIndex. That is the lookup that actually matches the meaning of id. I also need to update the comment to say so.

In the loop over ids, each lookup now targets its own scene regardless of load order. One edge case probably still needs a look: the same build index loaded twice would resolve to a single scene. A test should boot with a new save, call GameManager.LoadLevel with an index like 3, complete loading, and assert that the active scene's name is the one at that build index, such as "Main_menu".